Several gameplay scripts use misspelled or meaningless local and field names that make the code harder to read and search. In the player controller, the movement vector field is misspelled and the aim-point helper takes a parameter whose name says nothing about what it holds. Similar throwaway names such as temp, ee, aux0 and a misspelled backend result also appear elsewhere. The names should be corrected and made descriptive so that readers can follow the movement and aiming logic. Behaviour must stay exactly the same.

In PlayerControl the private field moveDiraction holds the character's velocity. The movement routine first calls _characterController.Move with it scaled by Time.deltaTime. When isGrounded is true it rebuilds the vector from input (forward-only when isRunning, with strafe otherwise), transforms it to world space and scales it by playerSpeed. Every frame it then subtracts 15 * Time.deltaTime from the y component. The misspelling makes the field awkward to grep for and looks like a typo. AimPoint takes a float named _aimm, which is unclear. The existing comment says it relates to the pitch (slideY), and it is divided by 40 to lower aimPoint's local y.

I am renaming the field to moveDirection and the parameter to _aimAngle, and changing nothing else. The field is private, so I expect every use to be inside this class. I will still check that no serialized data, reflection, SendMessage-style string or animation event refers to the old name. A rename of a private non-serialized field is safe in Unity, but if the field were ever serialized, the stored value would be lost. The parameter rename only matters inside the method body. Callers pass arguments by position, so I only need to find them if any use named arguments.

Because this is part of a wider naming cleanup, I am applying the same treatment in the same pass to SpawnBoard (toPlayer), SmoothFollowClip (player), LoadDrawings (spawnPoints), BacktoryGetIp (backendResult) and DrawTrail (touchDistance/lastTouchDistance). All of these are local renames. There is no new logic to test. The checks are that the project compiles, that movement, gravity and aim-point motion feel identical in play mode, and that nothing refers to the old identifiers by string.